The creditor invoice email code picks its template by matching `AdjustNoteFlag` against an enum member name that no longer matches the enum's definition, so this file breaks the build. Ordinary invoices need to resolve to the CreditorInvoice template again, and adjustment notes should still be reported as unsupported.

Right now the email routine switches on `typCreditorInvoice.AdjustNoteFlag` and loads the CreditorInvoice template through `clsEmailTemplate.GetEmailTemplate` only when the flag equals `eCreditorInvoiceRecType.Normal`. Any other value goes to `Err_Handler` with the "EmailTemplate_35" message, which carries the numeric flag and the invoice ID. The member is probably called `Invoice` now. The same kind of enum-name alignment is happening elsewhere: `TrueFalseErrorType.Normal` and `Critical_Error` are becoming `False` and `Error`, `eSearchField.ByID` is becoming `ID`, and `clsGlobalConstants.DB_TRUE` and `DB_FALSE` flags are being replaced by `YesNoType`. So `Normal` probably no longer resolves.

I only rename the case label to `eCreditorInvoiceRecType.Invoice`. I keep the `Select Case` and the `Case Else` error branch unchanged, so adjustment notes still raise "EmailTemplate_35" rather than quietly using the invoice template. I still need to check that `Invoice` maps to the same stored value that `Normal` did, probably the "no" value of `AdjustNoteFlag`. I also need to search for other remaining uses of `Normal`. A test should confirm that an invoice with the flag cleared gets the CreditorInvoice template, and that a flagged adjustment note hits the error path.